Clicking "Burn SW", "Get setup" or "Get net info" a second time while the previous operation is still running makes the manager throw an exception, because the background job behind that button is still busy. A repeated click during a firmware transfer, setup fetch (even while the setup editor is still open) or net-info fetch should simply be ignored, and the first operation should finish normally.

Today buttonBurnSW_Click, button1_Click and the net-info handler each call RunWorkerAsync on their BackgroundWorker without checking anything. The comments above the first two calls already say that RunWorkerAsync throws InvalidOperationException if the worker is still busy. So an impatient double click, or a click on Get setup while the setup editor that the worker opened is still showing, raises that exception on the UI thread. I will guard each call with IsBusy and rewrite the comment to say that the extra click is ignored. Disabling the buttons while the worker runs would also work, but then I would have to re-enable them on every completion path. The check is local and covers all three buttons the same way. In the net-info handler, textBoxNetInfo.Clear() still runs before the check. I think that is acceptable, since the running fetch fills the box when it finishes. The setup-info switch creates SF1, and that form is never disposed. I will dispose it after that case finishes, so repeated setup fetches do not leak forms.

The tests should click each button twice in a row and confirm that the first operation still finishes with its usual status text and result. That means the firmware image is written to the device, the net info appears as expected, and the setup editor shows the fetched bytes. For setup, the second click should happen while the editor dialog is open, because the worker is probably still blocked on that dialog at that point.